In CallPlaySfxLangkah, the local flag that records whether any walking-sound slot is active is named CekTempCount, which says nothing about its purpose. Give it a name that states what it tracks, so the footstep audio logic reads clearly. Behaviour must stay exactly the same.

CallPlaySfxLangkah loops i from 0 up to maxSfx over MoPlaySfxLangkah. At the first slot that is true, it sets the flag. If audioSfxLangkah is not already playing, it turns looping on and starts it. Then it breaks. If the flag is still false after the loop, a second loop over the same range runs, probably to stop or reset the footstep sound. The flag's name, CekTempCount, reads like a leftover counter check. It hides that it really means "some walking sound is requested". Renaming it to adaSfxLangkah ("there is a footstep sfx") matches the Indonesian naming around it and makes the final condition self-explanatory.

This is a pure rename of a local variable. It touches the declaration, the assignment inside the loop and the check afterwards, and nothing outside this method. I keep the bool and the == false comparison as they are rather than restructuring, so the control flow is untouched. No test needs new assertions. Footsteps should still start when any slot is set and take the fallback path when none is.